The saved-bookmarks submenu code in MainWindow is hard to read and maintain. Its state class is called `ur`, and its fields `gvg` and `gvh` say nothing about their purpose. The filter that picks bookmarks kept outside any folder is `pg`, exposed through `fms` and `fwf`. Anyone changing how the submenu is built, which bookmarks it lists, or how the manager row opens has to work out these names first. The names should be descriptive, and the menu should behave exactly as it does today.

Right now `ur.BuildSavedMenu` returns early once `built` is set, and otherwise marks it and clears `saved`. It then adds a "Manage bookmarks and folders" row through `gvg.Row`, caching the `OpenBookmarkManager` delegate in `gvh` on first use, and adds a separator. After that it lists up to 30 bookmarks from `gvg.bookmarks` that pass `pg.fms.fwf`, which is the predicate that `Folder` is null or whitespace. Each item navigates the active tab at click time, and a click does nothing when there is no active tab. If nothing matches, a disabled "No saved bookmarks yet" item is added. None of this is wrong, but names like `gvg`, `gvh`, `fms` and `fwf` hide it all.

I am going with a pure rename and leaving the logic alone. `ur` becomes `SavedBookmarksMenu`, `gvg` becomes `owner`, and `gvh` becomes `openManager`. `pg` becomes `OutsideFolderFilter`, with a static `Instance` and a `Matches` predicate. I could fold the predicate into a lambda at the call site, but keeping the small class preserves the shared cached delegate and its doc comment. Renaming alone keeps the risk low. The class is partial, so both the declaration with the fields and the part with the methods have to change together. Any code that creates the state object and assigns `gvg`, `saved` or `gvh` probably also needs updating, and I still need to check where that happens.

I am not touching the behaviour edges: the 30-item cap, the collection order, the `built` guard, and the null check on the active tab. A test should confirm that only bookmarks with a blank or whitespace `Folder` are listed, capped at 30. It should also check that the placeholder appears when none match, that a second open does not rebuild the menu, and that the manager row calls `ShowBookmarkManager(null)`.